The stage creator code for the drill wave stage, and its sibling creators, is full of explicit casts that do nothing: (float) casts on integer loop indices inside float arithmetic, and (RenderLayer) wrappers around expressions that already yield a RenderLayer. This noise makes the blade setup harder to read, review and compare across creators. I want these redundant casts cleaned out so the code reads naturally. Blade positions, rotations and render layers must stay exactly the same, so stage behaviour and visuals do not change.

In the drill wave creator, each loop iteration builds two BladeDesc objects, one entering from the left and one from the right. Their Y position is computed as Game.mScreenY times (0.12f + 0.19f * (float)a), and their layer as (RenderLayer)(RenderLayer.Layer2 + (2 * a)). Both casts are redundant. In C#, multiplying the float literal 0.19f by the int a already promotes a to float, so the arithmetic and result are identical without the cast. Adding an int to an enum value is a built-in C# operation that already returns the enum type. So RenderLayer.Layer2 + (2 * a) is a RenderLayer and assigns to mLayer directly.

I am dropping these casts rather than restructuring the math, for example by pulling the row offset into a local. The goal is purely readability with zero behaviour change, and the other creators get the same treatment. Some, like DrillSlalom and ButcherHexagon, have the identical enum pattern. Others, like PoppingCherry and AlrovanNineth, have the float pattern. BitRush also has redundant (ushort) casts on literal ids. I only touch casts that are provably no-ops. The one edge case is precedence: without the cast on a, 0.19f * a must still bind before the addition, and it does, because multiplication binds tighter than addition. A cast that changes meaning, such as one on an integer division, must stay. So must a cast from a plain int to RenderLayer like (RenderLayer)(1 + num5), which is required.

Verification should pin down that nothing observable moves. For each blade index a, the computed mPos0, mPos1 and mLayer should equal the old values. In particular, the left and right blades of row a should land on layer Layer2 + 2a and at Y = mScreenY * (0.12 + 0.19a). A quick compile plus loading the stage should confirm it.